On the employee screen (FPFunc), the Atestados tab only records a certificate's date, validity and kind. It cannot record which exams were done for each certificate, and the validity has to be typed in by hand even though the certificates register already says how many months each kind lasts, per cargo. Nothing stops a validity that falls before the certificate's date, an exam listed twice, or an exam that is not in the register. The tab should suggest validities from the register and record exams per certificate. On OK it should refuse such entries with a clear message naming the certificate's date.

The business class for certificates can already save a register entry, and it has an internal static Consiste that holds the rules shared by certificates and exams on the register side. Each register Atestado carries a TipoAtestado, a Validade in months (zero meaning none) and a list of Cargos. Nothing works on an employee's own certificates, the AtestadoFuncionario records. So the tab has nowhere to get a suggested validity, and nothing checks what the user types before it is saved.

For the suggestion I take the employee's cargo on the certificate's date from funcionario.GetCargo(data). I pick the register entries of the same kind that either list that cargo or list no cargo at all, and prefer one that names cargos over the generic one. The result is the date plus that entry's months. I return MinValue when the date is empty, when no entry matches, or when the entry's Validade is zero, so the screen can leave the field blank instead of inventing a date. I keep this in the business class rather than the user control so the cargo rule stays next to the register it reads. The control only needs to call it from Novo and again when the date or kind changes.

The validation is a new public Consiste over the array of employee certificates. I add it as an overload next to the internal register one rather than reusing that one, because the rules differ. Each certificate needs a date and a defined TipoAtestadoExame. A validity, when given, may not be earlier than the date, and I compare on .Date so that a time part does not cause a false refusal. Each exam must exist in ExameBiz's register and appear only once in that certificate. Its validity, when given, may not precede the certificate's date. I load the exam register once, outside the loop. Most messages name the certificate by its date in dd/MM/yyyy, and the duplicate-exam and exam-validity ones name the exam by its ToString, so the user can find the offending row.

Other work has to happen elsewhere. The Atestados tab needs the exams grid and a call to these rules on OK, and the Windows side needs to copy records on read so a cancelled edit leaves the stored ones untouched. A test should clear the register's cargos so the generic entry applies. It should then check that a new certificate gets today plus the register's months, that changing the date recomputes it, and that a validity before the date is refused with the exact message "A validade do atestado de 01/12/2026 é anterior à sua data.". Finally it should check that a valid save reads back.